Two startup tests repeat the same block. One covers a config that cannot be downloaded, the other a redirect to a dead server. Each opens a Dialogs scope with demo credentials, starts the main form, pumps, and checks that no login was shown, that a given message appeared, and that the form closed. I want the duplication gone so that further startup-failure cases are cheap to add and stay consistent.

ConfigThatCannotBeDownloadedShowsTheErrorAndEnds and the redirect-to-dead-server test differ only in their setup and the expected message text. The download test deletes config.xml. The redirect test writes dead.xml pointing at an unreachable web service URL and redirects config.xml to it. After that, both run the same sequence. They construct Dialogs("demo", "demo"), call Start(), call UI.Pump(200), then assert d.LoginsShown is 0, that d.Messages contains the expected string, and that main.IsDisposed is true. I'll pull that sequence into a private static helper, StartEndsBeforeTheLoginWith(string message), and have each test do its own file setup and then call it.

The message strings stay exactly as they are, trailing "\n" included for the config one. CollectionAssert.Contains needs an exact match, so the text must not be normalised. The using block stays inside the helper so the Dialogs scope still covers Start and the pump, same as before. I'm not changing the pump duration or the assertions, because the point is a pure refactor with identical behaviour. A more general helper taking a setup delegate is tempting, but the setups differ enough that plain inline code before the call reads better. No other files need to change.